Every ScrollRect graph node, including OnEndDrag, repeats the same control-flow settings in its node declaration, which is noisy and error-prone across many near-identical wrapper files. The declarations should be trimmed without changing how any node behaves in the graph: OnEndDrag still takes no control input and continues through its single control output.

Right now the OnEndDrag node passes controlIn = false, controlOut = true and isPlastic = false explicitly in its GlyphNode attribute, and so do its sibling ScrollRect nodes. I want to drop those three arguments and keep only the path, the two 100 sizes and functionSignature. That is safe only if GlyphNode's own defaults give exactly those values, so I still need to check the attribute definition first. The summary comment, which says the node has no control input and one control output, has to stay true. I prefer this to keeping the explicit values because the repetition hides the rare node that really differs. Any node that needs a control input or plastic behaviour must keep its explicit arguments.

The sibling setter nodes change in the same pass. Their GlyphDataSocket argument changes from defaultValue to dataFieldName, because the string names a local_ field and is not a literal value. The code generator that produces these wrappers probably needs the same update. A test should read OnEndDrag's attribute by reflection and check controlIn false, controlOut true and isPlastic false. It should also check that the setter sockets still resolve their defaults from the named local_ fields.